The framework underneath this editor page has been reworked, and the page no longer builds against it. The name-search dialog's category names have changed. Name addresses are now unsigned. The "nickname" is now called the common name. The nation list has moved away from the old game cache. This page still uses all the old names, so the whole GUI fails to compile. The page should work against the current framework exactly as it did before: name and birthplace pickers, the common-name field, the nation dropdown, and saving edits.

This page edits a person held in currentO. Three "..." buttons open wnd_searchNames to pick a first, last or common name. Each sets searchType to the old firstName member. When the dialog returns true with an int in returnObj, the handler writes that int into FirstNameAddress, LastNameAddress or NickNameAddress and refreshes the matching text box. The birthplace button uses SearchType.city. startBinding fills txtCommonName from Nickname, and the save path writes Nickname back only when the text differs ignoring case. The nation combo is filled from FMRTE_Framework.Cache.GameCache.Nations, sorted by Name, with DisplayMemberPath "Name" and SelectedValuePath "ID".

None of those framework names hold any more. The search enum now uses PlayerFirstName, PlayerSecondName, PlayerCommonName and Cities. The person objects expose CommonName and CommonNameAddress in place of Nickname and NickNameAddress, and their name-address properties are uint. Countries live on FMRTE_Framework.DataManagment.ObjectManager. Sibling pages are being moved to the same names in the same pass: they switch to CommonName, to ObjectManager.Countries, and to the uint cast on name addresses. This page has to follow or the build stays broken.

The one spot that needs care is the address assignment. returnObj is an object that holds a boxed int; the existing `is int` guard already relies on that. Unboxing it straight to uint would throw InvalidCastException, because unboxing needs the exact type. So I unbox to int first and then convert with (uint)(int). That keeps the guard meaningful and leaves the dialog alone. The other option is to change wnd_searchNames to box a uint, but then every caller across the pages would have to change together. The sibling pages already use the double cast, so I match them.

On edge cases: the int-to-uint conversion runs unchecked by default, so an address at or above 2^31 comes back from the dialog as a negative int. That value reinterprets to the same bit pattern as a uint, which is what we want. Whether the project compiles with checked arithmetic still needs a look. Under checked arithmetic those casts would throw, though the surrounding catch would show a MessageBox rather than crash. Cancelling a dialog still changes nothing, because the `== true` test is unchanged. For the nation combo, the items from ObjectManager.Countries must still expose Name and ID properties. Otherwise DisplayMemberPath shows nothing and startBinding's SelectedValue = Nation.ID silently selects nothing. I need to confirm that type before trusting the binding strings.

The rename from Nickname to CommonName touches four places here: the common-name dialog's refresh, startBinding, the comparison in the save path, and the assignment in the save path. The case-insensitive comparison stays as it is, so a case-only edit is still not written. The MaxLength rule, which limits typed names to the stored length, is untouched. Birthplace keeps its changedCity flow, and only the enum member name changes.

To test, the solution must compile. Picking a name in each of the three dialogs should update the matching text box with the name read from the new address. Editing the common name and saving should persist it, while a case-only change should not. Opening a person with a known nation should preselect that nation in the combo. A name address above 0x7FFFFFFF, if one can be produced, should round-trip without throwing.